On one data editor form, the party fields Name, LegalEntity, Address, TelNumber, FaxNumber, RepName and RepTitle read from and write to the project's Owner party, although this section of the form is meant to describe the project's Manager. Anyone who fills these fields in today overwrites the owner's details and leaves the manager's details blank. Editing the owner's information through this section is a real data error, not only a cosmetic one. These seven fields should read and write the Manager party, and the owner's record should no longer be changed through them.

The designer code for this form sets up a group of party-bound items, Item71 through Item75 and also Item90 and Item91. Each one has ProjectDataField set to false, PartyCategoryIndex set to null, and a ProjectPartyFieldName: "Name", "LegalEntity", "Address", "TelNumber", "FaxNumber", "RepName" and "RepTitle". All seven currently have ProjectPartyCategory set to Oblavel.BRIDATO.Utilities.Constants.PartyCategory.Owner. My understanding is that the binding goes to the party named by that category and then to the field given by the field name. If so, every one of these inputs points at the owner's record.

The cause is probably a copy-and-paste from an owner section. The field names and layout look the same as an owner block: the sizes are all 463 by 43 with a minimum height of 38. The category was never changed to the one this section stands for. Nothing else in these items looks wrong, so only the category needs to change.

The PartyCategory enum already has a Manager member, so I do not have to add a new category. The direct fix is to set ProjectPartyCategory to Manager on all seven items. Another option would be to keep Owner and use PartyCategoryIndex to tell the two parties apart. That would misuse the index, which is null here and probably meant for parties that can appear more than once, such as several entries in one category. It would also spread the mismatch into any code that looks up parties by category. Changing the category value matches how the other sections are probably set up.

This is designer-generated code, so I will change the values in a way that keeps the form loadable in the designer. Each change is a simple property assignment, so the designer will be fine with it. The items in between, Item76 to Item89, are not part of this change. I still need to check whether any of them are party-bound to Owner when they belong to the manager block, or whether they are labels or bound to project data. I also need to make sure the form really has a separate owner section. If it does not, the owner's fields would disappear from the UI, which would be wrong. The other files in this change probably deal with related forms or resources, and I will check that the same mix-up is not present in a sibling editor.

Edge cases to consider: a project that has no Manager party yet. I need to confirm that the binding code creates the party or deals with it cleanly when these fields are first edited, as it probably already does for Owner. Existing project files may already contain manager data that users typed into these fields and that was stored under Owner. That data stays where it is. Whether it needs migrating is a separate question that I should raise and not fix silently. RepName and RepTitle also have to exist as fields on the Manager party type, which I should confirm.

A test should load a project that has distinct Owner and Manager parties. It should check that each of the seven items shows the Manager's values and that editing them changes only the Manager record. A second check should build the form and assert that every one of these items reports PartyCategory.Manager, so that a later copy-paste cannot quietly put Owner back.